A group's title or title bar that is cleared and then set again never appears, so it cannot be hidden and brought back. A group's title bar also uses the wrong colour: the unselected one when the group is selected, and the other way round. Both should display correctly.

In UpdateTitle, setting pmGroup.Title to null calls RemoveFromParent on titleNode but keeps the reference. When a title is set again, the existing node is reused and never added back to the decorator layer, so it stays invisible. The title bar code does the same with titleBarNode. The simplest fix is to set the field to null after detaching it. The non-null path then builds a fresh node and adds it to the layer. I could instead re-add the kept node in the else branch, but then that branch has to tell a detached node from an attached one. Dropping the node keeps one path for creation. I also update the comment in UpdateTitle. Separately, the title bar's Paint chooses its brush backwards on PMGroup.selected, so I swap the two brushes.

A test should count rendered pixels in the title strip under the group. With the title set it has some count. After the title is cleared the count should drop, and after it is set again it should match the first count. For the title bar, with the group selected, a corner pixel should be in the selected colour. It should disappear when the bar is cleared and come back when the bar is set again.